The soil nail section of the report reads each nail's tieback details: name, fixed-length diameter, strand count, strand diameter and internal diameter. It reads them through a bare `Tiebacks` name. Inside the `Reports` module that name is not clearly tied to the project's global tieback table. It may be ambiguous or resolve to something other than intended. The report should always show the tieback data that `ModMain` holds for the nail's `TiebackIndex`, and the code should say so plainly. The printed text, rounding and layout must stay exactly as they are today.

Today the soil nail block in `Reports` prints the tieback's index and name. It then prints `Dfix` with `ds.ProjectInfo.UnitD`, the strand count, and `Dstrand` rounded to `ds.ProjectInfo.RoundDX`. It appends `Dinternal` only when that value is greater than zero. Every one of these reads goes through an unqualified `Tiebacks(ds.SoilNails(i).TiebackIndex)`. The data lives in `ModMain`, but `Reports` is a separate partial module. A bare name there depends on how the compiler resolves module members across the project. If anything else brings a `Tiebacks` into scope, the reference becomes ambiguous or binds to the wrong thing. The same issue probably affects `Struts` and `WallSections` in other report files.

My fix is to write `ModMain.Tiebacks` at each use in this block. I prefer that to renaming the global or adding an import alias. Qualifying the name touches only the call sites and keeps the source of the data obvious to anyone reading the report code. It also matches what I am doing for `ModMain.Struts` and `ModMain.WallSections` elsewhere in `Reports`. A rename would ripple through every file that uses the table, and an alias would hide the same ambiguity behind another name. Alongside this I am tidying `.Item(...)` calls into plain default-indexer calls in some `ModMain` code, such as `Stages` and the spring `IsActive`, `c` and `Fr` lookups. That is the same kind of cleanup and should not change behaviour.

Nothing else changes: the `lstr` captions, `Math.Round` with `RoundDX`, the `Dinternal > 0.0#` condition and the `SECTION_TEXT_FONT` lines stay as they are. The unchanged `Dinternal > 0.0#` check means a zero or negative internal diameter still prints nothing extra. An out-of-range `TiebackIndex` behaves exactly as before, because the index is read the same way. I should still search `Reports` for any other bare `Tiebacks` uses so the module is consistent, and check that nothing else in scope defines that name.

A test should build a design section with soil nails pointing at known entries in `ModMain.Tiebacks` and generate the report. It should assert that the name, `Dfix`, strand count and rounded `Dstrand` text match those entries. It should also pin down that the internal diameter appears only when `Dinternal` is positive. The whole project should build without any ambiguous-name error.